Looking up a unit's MAC address from the system arp table sometimes returns the wrong hardware address. For example, asking for 192.168.1.1 can return the entry for 192.168.1.10. When the arp tool cannot be started, the lookup fails with a confusing crash instead of just finding nothing. The lookup should match the exact IP and return no address when the tool is unavailable.

Right now the method runs arp, splits its output into lines and keeps every line that contains the IP's text anywhere. Any line where the IP is a prefix of a longer address therefore matches, and so does any line where the IP appears in some other column. Whichever matching line comes first wins, so 192.168.1.1 can pick up the address of 192.168.1.10. The fix is to split each line on spaces and tabs, the same way the column extraction already does, and compare the first token to ip.ToString() for equality. I use FirstOrDefault so an empty token list compares as null and doesn't throw. I still need to confirm that the IP sits in the first column of the Windows "-a" output as well. The summary comment needs updating to say "first column" instead of "contains".

The second bug is that when starting the process throws, the catch block only logs the error and then falls through to read p.StandardOutput. That fails on a process that never started. Returning null from the catch matches the documented "no match" result. A test should put a fake arp on PATH that lists .10 before .1 and check that the lookup for .1 gets the .1 entry. It should then remove the tool and check that the result is null.